Updating or deleting a BoreHoleIssueDetails record passes a malformed condition string to the data layer. The text is not trimmed correctly, so leftover separator characters remain at its start. The update and delete paths should pass a clean string so both operations run as intended.

Both the update path and the delete path trim the condition string before handing it to the data layer. The update path trims DTNew before calling Utils.K, and the delete path trims DT before calling Utils.M. Both call Substring(5) and then replace "@EntryID" with "EntryID". The leading fragment these builders put in front is probably seven characters long, not five. Cutting only five leaves two characters of that separator at the start, so the statement Utils builds is likely malformed. The fix is to skip seven characters in both places. I'll do both together because they trim the same kind of string and should behave the same way. I'm not changing DT.Substring(2) in the update call, because that is the field list and it is trimmed separately.

Edge cases matter here. The update only checks that DT is not empty. Substring(7) will throw if DTNew is ever shorter than seven characters, so I should confirm its builder always prefixes it. In the delete path, the " where EntryID = " clause is always appended, so that string should be long enough, but the trimmed text should still be checked to confirm it starts where expected. A test should capture the exact strings that reach Utils.K and Utils.M. It should assert that they start with the first real condition, with no leftover separator, and that the EntryID substitution still happens.